Several UI scripts use throwaway or joke local variable names (`lel`, `sprit`, `spri`, `fau`, `sprites`) that say nothing about what they hold. In TransferButton, the instantiated calculator transform is called `lel`. These should become descriptive names so the code is easier to read and maintain, with no change in behaviour.

In TransferButton, when `calculatorPref` is set, the button is enabled and neither side is empty, the code instantiates the calculator prefab into a local named `lel`. It then parents it under the object tagged "Panel", copies the prefab's scale, pushes it to `Vector3.back * 250`, disables the button, clears the checkboxes, and hands `this`, `accTo` and `accFrom` to the child `Calculator` through `SetOwner`. The name `lel` hides that this is the calculator's transform, and the same name is reused elsewhere for a `UILabel`.

I am renaming it to `calculator`. The local `script` is fine, so it stays. This is a pure rename inside one method scope, so behaviour cannot change. I only need to check that no other local called `calculator` exists in that scope. The same cleanup covers the sibling scripts: `sprite`, `label` and `popup` replace the old names. No new test is needed. A successful compile, plus the transfer flow still opening the calculator, is enough.